Several report windows (ADR prices, market-wide open position, intraday block deals, profile-based market eye, and the event trackers) open with no columns until the user picks them in the field chooser. The tests work around this by faking the chooser's Apply. Each of these windows should instead open with a sensible built-in column profile, so its grid is usable at once.

Today the equity reports test for the ADR window waits for the first request and the grid's DataSource. It then calls m_objFrmUISelectFields_m_eventApplySelectFields through FormFields.Call, passing a CUIColumnInfo that a local Columns helper builds from (name, display name) pairs: sCompanyName as "Company" and nLTP as "LTP". The comment says why: no built-in column profile is known for this window. The other windows' tests do the same thing with their own copies of Columns. Those copies take plain names only and reuse each name as its display name. So every one of these windows depends on the chooser before it shows anything useful. The fix belongs in the windows. Each one needs a built-in profile it lays the reply out under. Faking the chooser in every test would only hide the gap.

Once the windows carry their own profiles, the Columns helpers and the simulated Apply calls are dead weight in the tests. The Encoding usage they needed may become unused too; that still needs a look. The ADR test should now show that the window lays the reply out under its built-in profile, the company and its LTP, with nothing applied. The existing assertions should stay: the first request "1195=-1" and the title carrying the server time. The profile definitions themselves live elsewhere and probably need checking so their column names match what the tests read.